The wait window, grid and text controls, and the RF-subject, federal-district and data-type dictionaries are still referenced through the old euControl namespace across the soltaRix and LK code. These types are now meant to be used from their current homes: the controls from alvaVel, the dictionaries from xmlControl. Every reference, including those in this file's mail, invoice and exclusion routines, should point to the right namespace so the project compiles consistently and behaves exactly as before.

In this file, three routines each build a progress dialog with euControl.frmWait. Two of them, the invoice generation and the mailing of invoices, call ShowText before looping over the subjects the user selected. The third walks the list of subjects due for exclusion returned by GetSubjectListVznosExit. The file also imports euControl next to alvaVel and xmlControl. The wait form is now addressed as alvaVel.frmWait, so I qualify all three constructions with alvaVel. I also drop the euControl using, since alvaVel is already imported and nothing here needs euControl any more. I keep the fully qualified form rather than leaning on the using, so that each call site reads the same as the rest of the project and an unqualified frmWait can't resolve ambiguously. ShowText and the way the loops drive progress stay as they are.

The same rename has to reach every other file. The wait forms in the reports, the signing and encryption helpers, the LK panels and ucMainLK move to alvaVel. So do the designer fields for ucTextGrid and ucText. euDataType, dictSubjectRF and dictFederalOkrug go to xmlControl, because they are not controls. One file creates frmWait unqualified after importing euControl, so its using has to become alvaVel as well. Designer-generated initialisation code probably also names these types and still needs a look. The real check is a clean build with no euControl reference left. After that, a quick manual run should confirm the wait dialog still opens and counts progress during the invoice and exclusion runs.